When reading the RabbitMQ connection settings fails, for example because RabbitPorta holds non-numeric text, the Configs class currently swallows the error. It then carries on with half-initialized values such as a zero port or null host. It should instead fail visibly, while still recording the error message in a file when it can, so that misconfiguration is caught early.

Today the static constructor of Configs reads each setting in order inside a try block. If anything throws, such as Convert.ToInt32 on a bad RabbitPorta value, the catch writes ex.Message to c:/temp/rabbiterror.txt and returns normally. Every setting after the failing one keeps its default of 0 or null. Callers then probably attempt connections with a wrong port or a null host, and the real cause only shows up in that file. Worse, if c:/temp does not exist, the File.WriteAllText call itself throws from the catch, and the original exception is lost.

I want to keep the file write as a best-effort diagnostic, wrapped in its own try with an empty catch so a write failure is ignored. After that I rethrow with a bare throw so the original exception and stack trace surface. Because this is a static constructor, callers will see a TypeInitializationException wrapping it, and every later access to Configs fails the same way. The summary and the inline comment about Convert.ToInt32 need updating to describe the new behaviour. A test should set RabbitPorta to non-numeric text and check that touching Configs throws. It should also confirm this still holds when the error file cannot be written.